Local variables that hold a command token returned by `GetCmdString`, or another command fragment that is built up and then spliced into a SCPI string, are named inconsistently across the driver: `relayString`, `statusRegisterQueryString`, `messageTypeString`, `keyValuePairs`. These fragments should follow a single, recognisable naming convention so readers can tell at a glance which values go straight into an instrument command. This is a readability cleanup only. What the driver sends and the order in which it sends it must not change.

Today the relay counter query looks up the token for `relay` inside the `!Core.Simulating` branch and appends it to "DIAG:INFO:CCO? ". The status register query is different. It resolves `statusRegisterQuery` before the simulation check, and the comment there says this is deliberate. It then builds ":STAT:OPER:…?" or ":STAT:QUES" plus an entry from `showQuestionableRegister` plus ":…?". Elsewhere, the error-list query and the INI-programming write follow the same pattern, each with its own name for the local. I'll rename all of these to an `rsg` prefix followed by the parameter's name, or for the INI pairs the fragment's name: `rsgRelay`, `rsgStatusRegisterQuery`, `rsgMessageType`, `rsgKeyValuePairs`. What the prefix stands for isn't clear to me. I'm only applying it consistently.

The rename must not move any lookup across the `Core.Simulating` check. The status register lookup stays before the check and the others stay inside it, so exceptions from bad enum values come out of the same place as before. Every use of each variable has to be renamed together, including both branches of the register query. I'll grep for other places that build command fragments and bring them into line too. There's no behaviour to test, but existing tests should still capture exactly the same command strings, for example "DIAG:INFO:CCO? " plus the token, and the ":STAT:QUES:LIM…?" form, and those captures must not change.